A disabled button still fires its TouchUp event when clicked with the mouse, even though the touch path already suppresses it. A disabled or inactive button should raise nothing on any input path, so that screens can rely on disabling to block handlers.

In DialogButton's mouse/click path, the TouchUp_Click_Event is invoked whenever it has subscribers. There is even a comment saying that, unlike the touch path, TouchUp fires here when the button is disabled. The touch-down handling already respects the disabled flag, so the two input paths disagree. That is why the current test expects one up and zero downs. The simplest fix is to add the same disabled check to the TouchUp invocation. Restructuring the whole handler would be more work than this needs.

The SpriteButton test should now assert zero ups for the disabled case and zero ups again after the button is re-enabled but set inactive. Width should stay at 1, which shows a disabled click has no visual effect. The test's name should become "disabled or inactive raises nothing." I also still need to check any other screens that listen for TouchUp on a disabled button.